Several test classes each hand-roll the same timer loop that waits for a form (often a modal one) to show and then acts on it. The copies drift apart and repeat boilerplate. The tests should all share one way of driving shown forms.

In this test, pressing Modify opens FormEdit modally. The test builds its own Timer with an Interval of 50. It starts the timer and clicks buttonModify; on a tick it polls Application.OpenForms for a visible FormEdit, stops the timer, ticks checkBoxUseAsDefault and calls Save. The same pattern is copied in the tracking tests, in the copy-from tests and in Messages. The shared host class is getting a public static WhenShown(match, step, action). It runs the action while a timer feeds each matching visible form to the step, and it disposes the timer when the action returns. So here I can pass a match of f is FormEdit, a step that ticks the box and calls ((FormEdit)edit).Save(), and host.Click("buttonModify") as the action.

One edge case is that the shared helper keeps ticking after the first match. The step must close the dialog, which Save presumably does, or it will run again on the next tick. The cast to FormEdit is needed because the step takes a plain Form. The assertions on shown() and Defaults(host) stay the same, and they should still hold.